The subscription feed is gaining a new kind of line for the Finland gaming lane. Each such line bundles a node's VLESS link with a hysteria2 UDP exit, a list of UDP ports and optional UDP CIDRs. The client's link parser only understands plain vless and hysteria2 links, so this line is rejected or misread, and the gaming lane never appears. The client should recognise the line and present it as a localised "Finland · Gaming" entry that connects through the VLESS node and carries its UDP exit details. The line should survive the profile cache, and a line with a malformed port list should be skipped.

Today TryParseLink builds a Uri from the link and returns null unless the port is positive and UserInfo is present. It then parses the query string into a case-insensitive dictionary, unescaping each value and keeping the first value for any repeated key. The Param helper reads that dictionary and returns null for empty values. A gaming line of the form selection-id?vless=…&proxy=…&ports=…&cidrs=… has no user info and no port of its own. It fails that first guard, so the feed's gaming lane is silently dropped.

The gaming line is a wrapper around two links that already parse. I don't want a second parser. I want to unwrap it: find the gaming prefix, validate the ports with GamingRoute.IsValidUdpPortList, call TryParseLink recursively on the proxy link to get the hysteria2 exit profile, and then swap uri for the parsed vless link. After that the normal host, user-info and transport logic runs on the node link unchanged. That means the query has to be parsed twice, first from the wrapper and then from the inner vless URI. So I'll move the dictionary building into a small QueryOf helper and define Param before the gaming branch. Param has to capture the query variable, not a fixed dictionary. Then, when I reassign query to the inner link's parameters, every later Param call reads the node's settings. The port and user-info check moves below the gaming branch so that it applies to whichever URI we end up with.

Edge cases need care. An empty or invalid ports value, a missing or unparsable proxy, or a missing or unparsable vless link should all reject the whole line. Rejecting is better than producing a half-built lane. The cidrs value is optional. I'll split it on commas, trim entries, drop empty ones, and fall back to an empty array. The prefix match is case-insensitive and must include the "?" so that a bare selection id isn't treated as gaming. OriginalLink stays the full wrapper line so the cache round-trips it. DisplayName becomes the localised "GamingFinland" string instead of whatever name the vless fragment carries.

Elsewhere, GamingRoute needs a constructor taking the proxy link, the exit profile, the port string and the CIDR list. VlessProfile needs a Gaming property. The localisation resource needs a GamingFinland key. EffectiveLocationKey probably needs to return GamingRoute.SelectionId for gaming profiles. The profile cache serialisation should be checked to see whether it re-parses OriginalLink. The connection builder will also need to use the UDP exit, but that lives outside this parser.

The test should feed one valid gaming line, one with an invalid port list, and a plain link through ParseProfiles, save them to the cache and load them back. It should then assert on three things:
- Only the valid gaming line and the plain link remain, in order.
- The lane shows the localised name, the VLESS protocol, the node's host and the selection id as its location key.
- Its Gaming data holds the proxy link, a hysteria2 exit host, the exact port string and both CIDRs.